The TutorialController carries some noisy code that the compiler does not need. Its calls to Instantiate cast the result back to GameObject, even though the generic overload already returns the prefab's type. It also sets the combo particle's position by building a new Vector3 from transform.position's own x, y and z. The wanted outcome is the same behaviour written more plainly: no redundant casts and no hand-copied vectors. This matters because the tutorial should read like the other controllers, which are getting the same tidy-up, so future edits to shared jump and scoring logic stay easy to compare.

Right now TutorialController spawns the player, the origin cube and the tutorial's next cubes with calls like (GameObject)Instantiate(...). The players and cubes arrays are typed as GameObject, so Unity picks the generic Instantiate<T> overload, which already returns GameObject. The cast does nothing. The same holds for the two combo branches, the z-axis and x-axis landing checks. There goal_particle.transform.position gets a new Vector3 built from transform.position.x, .y and .z, which is only a copy of a value type that the getter already returns by value.

None of this is a bug. It is noise. It makes the tutorial harder to diff against the real game controllers, and that matters because the tutorial duplicates their landing, combo and box-creation logic. PlayerController, AutoGameController, ChallengeController, EnvironmentGeneration and ScoreController are getting the same treatment. There the variants are "as GameObject", explicit casts and vectors built field by field, so I want the tutorial to match.

For the instantiation sites I drop the cast and keep the explicit local or field type. That is better than switching to var: the fields currentCube and nextCube are already GameObject, and the player local reads more clearly with its type spelled out. I don't want "as GameObject" either, because it would silently turn a wrong type into null rather than fail at compile time. For the particle, assigning transform.position directly is the natural fix. Vector3 is a struct, so the particle's position is still an independent copy and later player movement cannot drag it along.

The one thing to confirm is that every element type really is GameObject, both players and cubes. If either array were declared as Object, removing the cast would stop the code compiling. I should check the field declarations before relying on this. The odd quaternion (-0.7f, 0, 0, 0.7f), the spawn position (-5, 5.5f, 0), the cubes.Length / 3 range for the origin cube and the random index ranges all stay as they are. The Debug.Log calls stay too. This is a pure refactor, and nothing about scoring thresholds (the < 0.5 checks) or combo increments changes.

Behaviour should be identical, so what to test is equivalence. Entering the tutorial should still spawn the selected player under the controller, with the same position and rotation. The origin cube should still come from the first third of cubes and be named "currentCube". Each tutorial step should still create a "nextCube" at trans plus cube_pos. A centre landing on either axis should play goal_particle exactly at the player's position and bump combo. A quick play-mode run through both tutorial steps, plus a clean compile, covers it.